Pressing Page Down or Page Up in our scrollable panels shifts the view sideways when it is scrolled horizontally: the horizontal offset jumps back and forth instead of staying put. These keys should move the view up or down by 50 pixels and leave the horizontal scroll position untouched.

The key handler for Keys.Next and Keys.Prior assigns a new Point to AutoScrollPosition. For Y, it negates the current value before adding or subtracting 50. The comment explains why: AutoScrollPosition reads back negative but is set with positive offsets. X, however, is passed through as read, so a reading of -80 gets assigned as -80. That is probably treated as the opposite of the current offset, so the view jumps horizontally on each PageDown or PageUp. When nothing is scrolled horizontally, X is 0 and the bug stays hidden.

The fix is to negate X the same way Y is negated. That keeps the same read-then-flip convention in one expression. The alternative is to capture the position as positive values first, but that would diverge from the pattern used across the many handlers with this identical code. Every one of those copies needs the same sign flip, including the ones not yet looked at. A test should scroll a panel both horizontally and vertically, send PageDown and then PageUp, and assert that X is unchanged while Y moves by 50 each time.